When a Grasshopper document is saved and later baked through the Bake Content path, a point that carries a render material is not known to arrive in the Rhino document with that material. A Glass material named "IO_Glass" goes through Render Attributes into a Model Object. After the bake, the point should take its material from the object, and both the doc material and the render material should keep that name. Users rely on saved definitions baking the same as live ones.

The existing tests in this class bake saved documents through the Baking helper and the Opened/Solved/Problems helpers. One of them checks that baked points land on the expected layer index. Nothing yet covers render materials. The chain I care about is this: a Glass Material component feeds the "Object Material" input of a Render Attributes component, that goes into the "Render" input of a Model Object holding a point, and the result is baked. Material references may not survive a save and reopen. After the round trip the attributes could point at nothing, at the default material, or at a copy whose name has changed. The other files I'm touching probably make the bake resolve the render material again and attach it. I still need to check exactly where that resolution happens.

For the test, I'll add a GUID constant for Render Attributes next to the existing component ids. I'll build the chain with PlaceAll, Wire and Place, all on the glass component's document, and assert that Problems returns an empty string. I then want to pin three things on the single baked object. MaterialSource must be MaterialFromObject, not taken from the layer. The doc material at MaterialIndex must be named "IO_Glass". And RenderMaterials.Find of that material's RenderMaterialInstanceId must also be named "IO_Glass". That last check catches a case the name check alone misses: a plain material carrying the right name, with its render material link lost.